The page-count expression in LevelManager is wrapped in an extra, pointless pair of parentheses. It appears in the level-loading code and in both the next- and previous-page click handlers. This makes the expression harder to read for no reason. Tidy it up so the three spots read cleanly, with page counts and page wrapping behaving exactly as they do now.

Right now the page count is computed as Mathf.CeilToInt((AllLevelData.Count / 15f)). It appears in three places: where the page text is set after loading levels, in NextButtonClick, and in PreviousButtonClick. The inner parentheses add nothing. The division by 15f already forces float division, and CeilToInt rounds up, so removing the extra pair cannot change the value. This is purely a readability cleanup. Because the value is identical, the "x/y" page label and the wraparound logic stay the same. That logic sends PageIndex to 0 after the last page and to pageCount - 1 before the first.

The repeated expression does suggest pulling it into a shared helper, and the hard-coded 15 into a named value. That is a bigger edit than this cleanup needs, so I'm keeping the scope to the three identical expressions. One edge case exists today and I'm leaving it as is: when AllLevelData is empty, pageCount is 0. A test, if any, would check that page counts stay correct at the page boundaries, for example 15 versus 16 entries.